The server form and the client refer to the same socket messages under different enum names: the client sends QueryData, QueryProc, UpData and so on, while the server's dispatch switch matches srarch, sarchok, Savechanges and others. The server's run state also uses loose names (stop, run, none). Because the message id is just the enum's numeric value, this split makes it easy for one side's numbering to drift from the other's and send a request to the wrong handler. Both sides should use one shared set of message and server-state names, with every request still reaching its current handler.

Today the form keeps a SocketStatu field: Init sets it to stop, the start button sets it to run, and the stop button sets it to none. FormClosingClick refuses to close only while the value is run. The message handler casts each MessageFlg member to int and switches on mh.MessageId. It sends srarch to ExecSeach, sarchok to ExecSearchProduce, upDate to ExecUpudate, addInert to ExecAdditem, addDelete to ExecDelitem, sProduce and Sproduces to ExecProduce and ExecProduces, Savechanges to SaveChanges, extend to ExtendMaterial and upBom to UpBom. logOut closes the client socket and returns.

On the client, the header id comes from MessageFlg.X.GetHashCode(). For an int-backed enum that is the member's value, so the only contract between the two sides is the position or explicit value of each member. With two vocabularies, nothing ties QueryData to srarch except matching numbers, which is why I want one shared enum. I will switch the server to the shared names: Seach, SearchProduce, Update, Additem, Delitem, Produce, Produces, Changes, extendmaterial, upbom and closeflg. The run state becomes ServerNonRun, ServerAlreadRun and ServerClose. Some of these names are oddly spelled, but I take them as they are rather than adding aliases, because a second name for the same value would bring back the ambiguity.

The pairings have to hold. The client's update-rows call now sends Changes, so it lands in SaveChanges. It does not go to Update, which calls ExecUpudate with true. ExecuteProc maps to Produce, LExecuteProc to Produces, DeleteData to Delitem and InsertData to Additem. The closing guard keeps its meaning as long as only ServerAlreadRun blocks closing, and ServerClose and ServerNonRun both allow it. I still need to check the member order, or explicit values, in the shared enum, because that is what actually decides routing. The client's delete-then-insert sequence reads no reply after the delete, so the Delitem path on the server must reply the same way it does now.

A test should send each client request and assert that the expected server handler runs. Checking the switch compiles is not enough. The test should also confirm that the form cannot close after start and can close after stop or before any start.